Loading a telemetry layout leaves things open. When a file is rejected with "Invalid File Format", the program keeps the file open, so it can't be edited or saved over until the app exits. A layout whose site list ends also leaves an extra empty site tab behind. Separately, when the RS232 log fills up, its oldest line is cut to the user's clipboard, overwriting whatever they had copied. The key-input box's keystroke handling doesn't stick, and the identity and update-timer dialogs are never released. Rejected files should be let go, loaded layouts should have no stray tab, and the clipboard should be left alone.

In menuItemLoad_Click the StreamReader p is declared inside the try block and closed only by the p.Close() after the site loop. The header and flag checks report a bad line and return from inside the try, so on that path the reader, and the FileStream under it, is never closed. The openFileDialog.Dispose() after the if is skipped the same way. Exceptions that reach the catch also leave the file open. I'll move p's declaration above the try, initialised to null. A finally block will close it when it is non-null and dispose the dialog. An else branch will dispose the dialog when the user cancels. A using block would also work, but every early return in the parsing would then sit inside it, and the finally keeps the existing structure intact.

In the site loop, each pass creates a tab page t1 and adds it to tabControl1 before calling t.LoadSite(p). A zero return means the list has ended, and the code breaks immediately. That leaves the freshly added page in the control and skips the ResumeLayout(false) at the bottom of the loop body. The layout is probably suspended earlier in each pass, but that still needs a look. On the zero return I'll remove t1 from tabControl1.TabPages and call ResumeLayout(false) before breaking. That keeps the suspend and resume paired and leaves no blank page after a load.

The RS232 log trims its first line with Select followed by Cut, lifting ReadOnly for the duration. Cut puts that line on the system clipboard, so any long session quietly destroys what the user last copied. Assigning an empty string to SelectedText removes the selection without touching the clipboard. It still needs ReadOnly lifted, so that toggle stays. I'll rewrite the comment to say why the line is cleared rather than cut.

There are two small fixes nearby. In textBoxKeyInput's KeyPress handler, the branch that clears the box sets e.Handled=true, and then an unconditional e.Handled=false overwrites it. Making the second assignment an else lets the handled flag stand. The identity dialog and the update-timer dialog are shown and then only Closed. For forms shown modally, Close does not release them, so each needs a Dispose after Close.

For tests, the rejected-file case should load a bad header file and a bad flag file, expect "Invalid File Format" twice, and then open both files for read-write with FileShare.None. That open only succeeds if the handles were released. For the log, the test should put a known string on the clipboard and fill textBoxRS232 close to its MaxLength with a leading "OLD" line. Appending a line through textBoxReceiveBuffer should then drop only that first line, and the clipboard should still hold the original text.